In the Select Connection dialog, opening with a connection already chosen only highlights that row. Connecting without clicking then uses the grid's current row instead, which may be a different connection. The preselected connection should be the one used. The dialog should also build against the host's connection list and shared modules.

Today Find_Now binds GridFind to DTConnections. It then loops over the rows and, when connname matches sConnFileName, sets Rows(i).Selected = True. The existing comment already admits the flaw: selecting a row does not move CurrentRow, and ConnectMe reads CurrentRow. So someone who opens the dialog with a remembered connection and accepts it probably ends up connected to whatever row was current, most likely the first one. The fix is to set GridFind.CurrentCell to the connname cell of the matching row, which moves CurrentRow, and to keep the Selected highlight as well. I considered changing ConnectMe to read SelectedRows instead, but CurrentRow is what a click or keyboard move updates, so setting the current cell keeps one source of truth.

The example host loads sdtMyConnections, so the grid should bind to that table. The imports move to MODADCONNECTIONS.DLLModule and DBFunctions. DLLModule becomes Public so the dialog can reach it. A test should open the dialog with sConnFileName naming a row other than the first, accept without clicking, and check that that row's connection is the one used. It should also cover a name that matches no row.